We are moving to a newer release of the MsgReader library, and the email wrapper no longer builds against it. The recipient-type enum has moved to a different namespace, and the sent and received dates on both Outlook .msg and MIME messages are now offset-aware values instead of plain dates. The wrapper should work with the new release and still expose the same nullable dates and recipient lists. Dates should come out as one consistent UTC value, and missing dates should still be reported as null, because callers depend on that.

Today the Outlook helpers GetToAddresses, GetCcAddresses, GetBccAddresses and the shared GetRecipients refer to the recipient type as MsgReader.Outlook.Storage.Recipient.RecipientType. In the new library release that enum sits at MsgReader.Outlook.RecipientType, so I only need to repoint those four references, including the parameter type of GetRecipients. The filtering logic inside GetRecipients does not need to change.

The date helpers are the bigger job. GetDateSent and GetDateReceived for .msg files currently return msg.SentOn and msg.ReceivedOn directly as DateTime?. For MIME messages they read Headers.DateSent and the Date of the first Received header. These now come back as DateTimeOffset: nullable on the Outlook side and on Received.Date, and non-nullable for Headers.DateSent. I could change the wrapper's public shape to DateTimeOffset, but that would spread the upgrade to every caller. Instead I keep DateTime? and convert through UtcDateTime. That gives an unambiguous instant with Kind Utc and does not depend on the server's time zone. Using .DateTime would keep the original wall-clock time but drop the offset, which is the ambiguity I want to avoid. Callers that expected local times will now get UTC, and that is worth calling out.

I need to check the edge cases. On the Outlook side the null-conditional SentOn?.UtcDateTime keeps null as null. In the MIME sent path, a missing date is reported as a minimum value. DateTimeOffset.MinValue has a zero offset, so its UtcDateTime equals DateTime.MinValue, and DateTime equality ignores Kind, so the existing MinValue-to-null check still works. If Headers itself is null, the null-conditional chain still yields null. In the received path, the first Received header's Date may now be null, so I coalesce it to DateTime.MinValue. That matches the existing behaviour when there are no Received headers at all: per the comment there, the method falls back to the sent date.

Nothing else in the file needs to follow along as far as I can tell. Whatever consumes these DateTime? values may want a look, because the Kind is now Utc, which matters if anything formats or compares them against local times.

Tests should cover several things. To, Cc and Bcc are still separated correctly for a .msg file. Sent and received dates from both formats come back in UTC with the correct instant for a message with a non-zero offset. A MIME message without a Date header yields null for the sent date. A MIME message whose first Received header has no date falls back to the sent date.